The end-of-match analytics event reports empty values for every handicap setting (knockback, stun length and points, for both players). The sliders that set these values read them back as integers, so the analytics should report those same numbers. That way, match results can be matched to the handicaps that were actually in play.

The analytics dictionary in AnalyticsHandler reads the six handicap keys, P1_HC_Knockback through P2_HC_Points, with PlayerPrefs.GetString. Elsewhere the same keys are read with PlayerPrefs.GetInt, for example when the title scene fills the stun and points sliders. So the values are probably stored as ints. Unity's PlayerPrefs does not convert between types, so asking for a string on an int key gives back the default empty string. The event is sent, but those fields carry nothing.

I plan to read them with GetInt, matching how the rest of the game treats these keys. The other option is to store them as strings as well, but that would spread the problem to every place that reads them as numbers. The dictionary already holds non-string values such as the scores, so ints should fit as they are. If a key was never set, GetInt returns 0, and that is an acceptable report. A test should set known ints for each key and check that the event payload contains those exact numbers for both players.